A few bus-game bugs need fixing. The automatic switch to low quality when the frame rate drops below 20 never triggers for players who are not already on low quality. After seat adjustment, the regular player input UI reappears even when a gamepad is in use. The gamepad input object is not cleaned up when the level is torn down.

The auto-quality check in BusGameManager only runs when _autoLowQuality is unset and GameQuality equals eLow. That is backwards. A player already on low quality cannot be lowered further, and anyone on a higher setting is never checked. The comparison needs to be "not eLow" so the PerfStats.FPS test (above 0, below 20) actually applies to the players it is meant for. The _autoLowQuality flag still keeps it to a single switch.

OnAdjustSeatCompleted always reactivates PlayerInput[(int)_local.InputMode]. With a gamepad, that brings back the touch/UI controls on top of the gamepad input. I'll make it active only when _gamepadInput is null, rather than adding a separate branch. In the teardown that unloads bundles and clears _mad, I'll destroy _gamepadInput's GameObject if it exists, so it doesn't leak into the next session. Tests should cover low FPS on medium quality triggering the switch, and seat adjustment with a gamepad leaving the input UI hidden.